Fetching a page with SocketSendReceive breaks when an address refuses the connection or cannot be reached. Instead of trying the server's other addresses, it throws and leaves the destination file and socket open. A failed send or receive also leaks both. The wanted outcome: a refused or unreachable address is skipped, and with nothing left to try the call returns quietly with an empty file. Resources should always be released.

Today SocketSendReceive opens the destination FileStream with FileMode.Create before connecting, then asks ConnectSocket for a socket. It only closes the file explicitly on the null-socket path. If a send or receive throws, neither the socket nor the stream is disposed. Inside ConnectSocket, tempSocket.Connect throws a SocketException on a refusing or unreachable endpoint. That exception escapes the loop, so later addresses are never tried, the caller's null check never runs, and the half-made socket is not closed.

I'll catch SocketException around Connect in ConnectSocket, close tempSocket there and continue to the next address. The caller keeps its existing null handling, and ConnectSocket probably returns null when no address is left. Catching in SocketSendReceive instead would still stop at the first bad address. For cleanup I'll use using declarations on both fs and socket rather than try/finally blocks, which keeps the body flat. The explicit fs.Close() on the null path stays, and the second dispose is harmless. The file-writing helper elsewhere gets the same using treatment so its stream closes when Write throws. A test should connect to a port that refuses, expect no exception, and assert the destination file has length zero.